In the wizard's reference-selection list, picking an entry sometimes assigns a different record than the one clicked. This happens when the dictionary contains records marked to be omitted: they are hidden from the list but still counted behind the scenes. The pre-selected entry can also land on the wrong row. Separately, once the user filters the list, the blank choice for an optional reference disappears, so the reference can no longer be cleared. Selection should always match the visible row, and the blank choice should stay available after filtering.

When the list is filled, the loop over dictionary siblings adds every node to dictionaryNodes without condition. The listBox only gets a display name when the node's Lanlara:Omit attribute is false. So each omitted node shifts every later dictionaryNodes entry one place past its listBox row, and buttonOK_Click, which relies on the two lists lining up, then resolves the wrong node. The currentIndex check has a related flaw. It compares the anchor to currentRecord even for an omitted node and sets currentIndex to listBox.Items.Count, which would highlight whatever visible row comes next. I'll read the Omit attribute once into a local and use it to guard all three steps: the dictionaryNodes add, the currentIndex assignment and the listBox add. I prefer this to keeping omitted nodes and mapping indices later, because it keeps the invariant simple: one visible row, one node.

The filter paths have a second gap. filterComboBox_SelectedIndexChanged and the anchor-filter refill method clear both lists, and the comment says outright that the empty entry is not re-added. For a reference with MinOccurs 0 and MaxOccurs 1, filtering therefore removes the user's only way to unset it. Both methods should re-add Messages.Get("EmptyNode") right after clearing, under that same condition. I still need to confirm that the initial fill uses the same condition and that buttonOK_Click offsets by one for the empty row in exactly that case. Otherwise re-adding it here would misalign things in a new way. Because currentIndex is taken from listBox.Items.Count, it already accounts for the empty row.

Tests should cover three cases. First, a dictionary with an omitted node placed before the target, checking that OK returns the clicked node and that the current record is pre-selected correctly. Second, an omitted node whose anchor equals the current record, which should leave nothing selected. Third, filtering an optional reference, after which the empty entry is still present and choosing it clears the reference.